Each ACT test class (the main-thread, custom-object, interactive-editor, mechanical-tree and field-engine tests, among others) carries its own copy of the code that finds the build output, creates a scratch directory, writes the input files, runs ACTConsole under mono with AWP_ROOT182 set, and captures stdout. The copies have already started to differ. One shared way to run the example program is wanted, so the test classes stay short and behave the same way.

In RunOffThread, the code walks up from the test assembly's location until it finds out/aisol. It creates a temp directory named "actmainthread-" plus a GUID and writes model.pmdb and s.py there. It then launches mono on out/aisol/bin/linx64/ACTConsole.exe with "-offthread" and sets AWP_ROOT182. It reads stdout and deletes the directory in a finally block. The other test classes do the same with small changes: different temp prefixes, different file sets, and often WaitForExit followed by a delete that is skipped if something throws. This copy differs again. It never calls WaitForExit, but it does clean up in finally. So each copy behaves slightly differently and has its own gaps.

I'm moving all of this into a single helper, ExampleProgram.Run. It takes the ACTConsole argument string followed by alternating file names and contents, which covers every caller: two files here, three for custom objects, the editor and the field engine. A variadic name/content list is simpler than a special helper for each test. The helper probably needs to keep the finally-based cleanup and also wait for exit, so the directory is not deleted while the process is still running. Once the helper exists, this file no longer needs System.Diagnostics or System.IO. The off-thread tests should keep passing unchanged, because the arguments and file contents are exactly the same as before.